Doc comments in the region-profile facade still carry internal roadmap phase labels ("Fase 11.2", "Fase 11.3"). Once that plan is done, these labels mean nothing to readers and age badly. The comments should say only what the code does, with no phase references.

The facade's class summary opens with "Fase 11.2 —". The summary on MappedCode reads "(Fase 11.3 multi-disciplina)". The rest of both comments is still useful. The class summary explains that each property delegates to the injected IRegionProfile and that UI/VM code should not format by hand. The MappedCode summary says it is a convenience for discipline plus element. So I only drop the phase prefix and the phase number and keep everything else as it is, including "multi-disciplina" as a plain description.

I am not changing any code here. MappedCode, FormworkCode, SteelCode and the delegation to _p.CostCodes stay the same, so there is nothing for a test to check. The related edit in another file is also comment-only: it restores a literal "é" where an HTML entity had crept into a section banner. Other "Fase" labels probably exist in other comments, and a project-wide search is worth doing.